On this form, several buttons and radio buttons show their internal control names as captions: btnDisconect, btnSendCommand, btnExit, btnConnection, rbLAN and rbSerial. The people using the application read Persian, so these labels tell them nothing about what each control does. The controls should carry proper Persian captions for disconnect, send command, exit, connect, network and serial. The form's behaviour should stay the same: the same handlers, positions and sizes. The same placeholder problem shows up on other forms in the application, so this form is one part of a wider cleanup of user-facing text.

Right now each of these controls sets its Text property to a string that is exactly its Name. The user sees literal labels such as "btnDisconect" and "rbSerial". The controls sit on groupBox7 and panel1, and each is wired to its own handler: btnDisconect_Click, btnSendCommand_Click, btnExit_Click, btnConnection_Click, rbLAN_CheckedChanged and rbSerial_CheckedChanged. Only the captions are wrong. The layout and wiring look fine.

The fix is to give each Text a real Persian string. I will use "قطع اتصال" for disconnect, "ارسال فرمان" for send command, "خروج" for exit, "اتصال" for connect, "شبکه" for the LAN option and "سریال" for the serial option. The other option is to move these into a resource file for localization. That is a bigger structural change, though, and the other forms in this pass are getting the same literal-string treatment, such as "حذف", "ثبت" and "جدید" on btnDel, btnSave and btnNew. Staying consistent with them matters more here. I will leave Name, Location, Size and the event hookups untouched, so nothing in the code-behind that refers to these controls by name is affected.

One edge case is width. The buttons are 120 by 32 and the radio buttons are 150 by 24, and I need to confirm the Persian captions fit without clipping. These strings are short, so they probably fit. Persian text also raises right-to-left questions. Whether the form or container has RightToLeft set is worth a check, because the radio button glyph placement depends on it. I should also look for any code that reads these controls' Text at runtime, for example to decide which connection mode is active. If such code compared against the old placeholder values, it would break. It is more likely to check Checked, but that still needs a look.

To test, open the form and confirm each control shows its Persian caption in full. Then click each button and toggle each radio button to confirm the same handlers still fire.